This resistance check is broken for targets with more than 100 max HP. They should resist on the same kind of scale as smaller targets, by their remaining HP as a percentage. Today their resistance is a 0–1 fraction scaled by summonerMod, so tough targets barely resist at all.

Right now checkMod is totalHitPoints times summonerMod, rounded. When totalMaxHP is over 100, it is replaced by totalHitPoints / totalMaxHP times summonerMod. That ratio is at most 1 at full health, so after rounding the check is almost nothing. A big target ends up far easier to affect than a 90-HP rat, which is the reverse of the intent. The existing comment also says both operands may be integers, which would make the ratio 0 unless HP is full.

I'll keep the ratio branch but scale it by 100, so it is a percentage on roughly the same range as the raw-HP branch. The summonerMod factor stays as it is. The test helper assigns float values to totalHitPoints, so the division is fractional whatever totalMaxHP's type is. Then I'll replace the comment with one describing the percentage. Tests should cover a target with exactly 100 max HP, which keeps raw HP, and one above 100 at partial health, whose check should equal its percentage times summonerMod, rounded.